When the password service rejects the current password, the self-service page should show the service's readable error, "Bad password.". Under Mono those messages don't come through today, because their resource class's computed name contains a backslash. That name can't be used as a resource file name there, and users are left with no useful explanation.

Web.GetErrorMessages looks up a global resource class whose name is computed and contains a backslash. Mono's App_GlobalResources compiler refuses that name as a file name, and it also reads the backslash as a path separator, so the class probably never compiles and the service's code never reaches the page as text. I don't want to rename the class in Web.cs, since other callers may depend on the computed name. Instead I'm adding a resource provider factory, registered in Web.config, that reads such classes from a resx under App_Data/GlobalResources. In the file name, each backslash, slash, percent sign, character below a space or surrogate is written as %XXXX hex. The factory strips the "Resources." prefix Mono puts on the key. Everything else, including local resources, falls back to the default provider.

The test pins this down. After the mismatched-confirmation check, it submits a wrong current password ("Wrong#2024") with a matching new password and confirmation and asserts the page contains "Bad password.". Only then does the real change go through, so the later sign-in with "Lantern#2025" still holds.